Once the gas tank is filled, the canister is used up, but the fuel zones can still show up. The type-2 fuel pickup trigger stays active. After loading a save where the tank is already fueled, a fuel icon can reappear about a second later. Filling the tank should hide every fuel pickup and fuel icon for good, including after a load.

Right now the fillGasTank case in MissionEvents does four things: it sets fillGasTank, deactivates gasTankTrigger, marks the APC available, and hides the three canister icons. It leaves fuelType1Trigger and fuelType2Trigger untouched, so the fuel zones can still offer the used-up canister. A second problem is the icon coroutines. Per the Load comment, they wait one second after loading before showing a fuel icon. When a save replays getCanister, getFuelType1 and fillGasTank in order, the tank event hides the icons at once. The pending coroutine then shows fuelType1Icon again a second later. So in the fill case I will deactivate both fuel triggers and call StopAllCoroutines before hiding the icons. That is simpler than guarding each coroutine with a fillGasTank check. Probably nothing else on MissionEvents runs as a coroutine that should survive, but that needs a look. I will also update the Load doc comment.

For tests, the existing fill-tank test should also assert that fuelType2Trigger is inactive. The save/load test should set getCanister, getFuelType1 and fillGasTank before saving. It should then run past one second (Host.Run(1.1f)) instead of a single frame, and assert that neither fuelType1Icon nor fuelType2Trigger is active.